When deleting rows from the grid fails, the error is silently swallowed. The transaction is rolled back, but the user gets no feedback and nothing is logged. Failures during row deletion should be logged, and the user should see an error message explaining what went wrong.

Right now the delete-rows handler, probably meuItemDeleteRows_ClickTask, wraps its work in a try with an empty catch. On success it calls EndTransaction(false). The finally block always calls EndTransaction(true, false), which rolls back whatever transaction is still open after an exception. That cleanup works, but the exception itself disappears. Nothing reaches the debug log, and nothing tells the user that the delete failed. A progress indicator may also still be on screen at that point.

I am keeping the finally block and the rollback path exactly as they are, and only filling in the catch. It will capture the exception and write it through DebugUtils.WriteLine with the method signature as context. It will call ProgressUtilities.Hide() before showing anything, so the error dialog is not stuck behind the progress UI. Then it will show a MessageBox with ex.Message, the localized "messageBoxCaptionDeletingElements" caption, and an error icon. The comment in the finally block needs rewording, since the catch is no longer empty. A test should confirm that a thrown exception logs the error, hides progress, shows the dialog, and still rolls back.